Many private helpers, constructors and a few public methods in the PROFINET functions code only accept an IConfigObject for the interface submodule. They use nothing beyond AttributeAccess, AcfManager and Events. As a result, callers that hold the broader IConfigBase cannot use them without casting. These signatures should accept IConfigBase so any config base can be passed, with behaviour left unchanged.

In this file, IsIOControllerAndIODeviceMode, IsInterfaceSubmoduleSupportDCPReadOnly and IsDcpSyncCapable are all typed on IConfigObject. Their bodies only call AttributeAccess.GetAnyAttribute and AcfManager.GetAcfByName. The same pattern repeats across the Mrp, SharedDevice, DcpReadOnly, DomainManagement, IDevice, SCA and TimeSyncOverPTCP code. The narrow type is probably more than these members need. I am assuming IConfigBase exposes AttributeAccess, AcfManager and Events and that IConfigObject derives from it. I still need to confirm both. If so, widening the parameter type lets existing callers compile unchanged, and callers holding an IConfigBase no longer need a cast.

I prefer widening the parameters over casting at each call site, because a cast only moves the narrow requirement around. Behaviour has to stay identical. The null-conditional in IsInterfaceSubmoduleSupportDCPReadOnly and the null guards in DcpReadOnlyDto, Mrp IsSupported and MultipleMrpInterfaceSubmoduleHandler remain as they are. I must check every caller and every override or interface declaration that matches these signatures. That includes the SendClockAlignmentInterface base constructor, and fields such as m_InterfaceSubmodule or m_ConfigObject that store the argument and may still be typed IConfigObject. Tests should show that results for existing IConfigObject inputs are unchanged. They should also show that an object typed only as IConfigBase is accepted and read the same way.